The order field configuration no longer builds against the current order and item types. Its checks for "only article lines get an editable discount or special-price field" refer to an item-type value that no longer exists. The manual discount types are referred to under a `ManualDiscount` prefix that does not resolve. The codelist pick-list fields are built with an argument list that no longer matches the editable one-from-many field. The file should compile again and keep its behaviour: standard product lines get the editable discount and special-price fields, and other lines stay read-only.

Today the discount and special-price branches decide between an editable and a read-only field by comparing `orderItem.ItemType` with `OrderItemType.Article`. Code elsewhere now checks `OrderProductItemType.Standard` for the same "editable product line" idea; the delivery date field, for example, uses it, while `OrderItemType` is still used for the rejected check. So the Article value is probably gone or has moved. The file also uses `ManualDiscount.ApplicableManualDiscountValueOption` and `ManualDiscount.ApplicableManualSpecialPrice` without anything that defines `ManualDiscount`. I want these branches to compile and to keep the same meaning, so I compare against `OrderProductItemType.Standard`.

For the prefix I could rewrite every `ManualDiscount.` reference to use the namespace directly. A using alias `ManualDiscount = Ixritec.ApplicationLayer.Documents.Orders` is smaller, though, and keeps the existing call sites readable. It also avoids clashing with the same-named business layer types. The catch is that the alias points at the application-layer namespace, so the manual discount classes need to live there. I still need to check that.

The codelist fields are the other break. `OneFromManyEditableField` now takes a revert callback after save; `PaymentTermOrderField` passes `null` in that slot. At the draft-level Codelist1 field, save is already named, so I add `revert: null` right after it and leave `setValue` and `getPossibleValues` as they are. At the item-level Codelist1 field, save is passed by position and `getPossibleValues` is named. I add `revert: null` and also spell out `setValue: null`, because that call never supplied an async setter. Naming it makes explicit that only the synchronous `SetCodelistItem` path saves here. It also guards against the parameter no longer being optional. Passing null for revert keeps today's behaviour, with no extra revert action for codelists.

A test should pin down that a standard product item gets `EditableDiscountOneFromManyField` for both special-price and percentage discounts. Any other item type should get the read-only variant. The Codelist1 fields should still be built with the expected labels and possible-values sources. Their revert callback should be null, and the item-level field should have no async setter. Further related files are changing too; for example the warehouse type, discount type and validation-failure identifiers are being renamed. Those files are not mine to handle here, but the whole project has to build together.